When restoring a dynamic map object from save data, an exception thrown by the object's initializer leaves the prefab with the wrong active state and leaves a half-built clone in the scene. Loading should clean up after such a failure and still report the error. Instantiating with a map that has no dynamic asset registry should not crash either.

In the load path, the code creates `dynamicObj` (the prefab's active state has probably been changed beforehand, since `wasActive` is saved) and then calls `initializer.Invoke(dObj, data)`. If that throws, nothing after it runs. The prefab never gets `wasActive` back, so every later instantiation from it comes up in the wrong state, and the orphaned `dynamicObj` stays in the scene. I'll wrap the invoke in a try with a bare catch that restores `prefab.SetActive(wasActive)`, destroys `dynamicObj`, and rethrows. Rethrowing keeps the caller's error handling and the original stack trace intact. I prefer this to try/finally because on success the restore probably happens later, after `instantiateActive` is read, and I don't want to reorder that.

Separately, `Instantiate(prefabAssetPath, map)` dereferences `map.dynamicMapAssets` whenever `map` is non-null. A map whose assets aren't set up throws a NullReferenceException there. Adding a null check lets it fall through to whatever fallback lookup follows. I should confirm that fallback handles a null `prefab`. Tests should cover two things: an initializer that throws leaves the prefab's active flag as it was, destroys the clone, and propagates the exception; and a map with null `dynamicMapAssets` does not throw at the lookup.